The filter handlers behind the patient-list buttons wrap simple comparisons in conversions that do nothing useful. Fixed literals such as "ALTO" and "MOLTO ALTO" are upper-cased at run time even though they are already upper case, and the sex field is passed through a string conversion before being upper-cased. This makes the filters harder to read and hides what is actually being compared. I want these filters written plainly, so that each one states its real rule (case-insensitive risk level, sex, waist and LDL thresholds) and the buttons select the same patients as before.

Each button handler here builds a selection with a Where over one of the cached lists and hands it to RefreshGridAssistiti, inside a try whose catch empties the grid. The risk-level filters compare scheda.RCVPreTrattamento.ToUpper() against "MOLTO ALTO".ToUpper() or "ALTO".ToUpper(). The waist filters compare Convert.ToString(scheda.Sesso).ToUpper() against "M" or "F" and then check CirconferenzaAddome against 102 or 88 inclusive. The LDL filters split "ALTO" at 100 and "MOLTO ALTO" at 70, with the strict and non-strict comparisons on opposite buttons.

Upper-casing an all-capitals literal returns the same text, so the ToUpper on "ALTO" and "MOLTO ALTO" is pure noise: it costs an allocation per record and makes a reader wonder whether the literal could ever differ. I drop it and compare the upper-cased field directly to the literal. Case-insensitivity is still there, because the field side keeps its ToUpper, so "alto", "Alto" and "ALTO" still match, as the comments say.

The sex comparisons are the part that needs care. Dropping Convert.ToString and calling scheda.Sesso.ToUpper() directly only keeps behaviour if Sesso never comes back null for the records in these lists. Convert.ToString on a string argument hands the value back as is, but on other argument types a null becomes an empty string, and one of the comments on the sex filters relies on exactly that to say records without a sex drop out instead of throwing. So before making the change I need to check what type Sesso has on Assistito and how it is filled. The list built for the sex percentages is guarded by an Element("Sesso") != null check, which probably means an element that exists yields a non-null value there; for listAssistitiCirconferenzaAddome and the smokers list I need to confirm the same guarantee holds, or otherwise settle that a null sex is not expected there. If it is possible, a null would now throw in ToUpper and the catch would clear the whole grid, so the waist and smoker buttons would not just skip that record.

I prefer this plain comparison over switching to string.Equals with an ignore-case option, because the rest of the code, including the risk-level filters, already uses the ToUpper-and-compare pattern, and keeping one idiom across all the buttons is the point of the cleanup. The same simplification applies to the sex filters, the smoker-by-sex filters and the "ALTO" filter in the neighbouring window, to the sex counts and the sex element check in the statistics code, and the redundant Convert.ToDouble on the already-double CirconferenzaAddome goes away in the record classes; those should all read the same way when I am done.

The comments near these filters need a look afterwards. The ones that say Sesso is passed through Convert.ToString no longer describe the code, and any comment claiming a null sex quietly drops out has to match what the code really does once the conversion is gone. The thresholds, the inclusive and strict bounds, and the catch behaviour for a null RCVPreTrattamento do not change.

A test should load a small set of records with mixed-case "alto" and "molto alto" values, LDL exactly at 100 and 70, waist exactly at 102 and 88, and "m" and "f" in lower case, and check that each button returns the same records it returned before. It should also pin down what happens with a record whose sex or risk level is missing, so any change in how such records are handled shows up rather than passing silently.